The atomic RH movement calls (save, batch save, state change) pass their retry limit and status codes by parameter names that no longer match the shared atomic POST helper. The hoja-de-producción calls do the same under a different name. The client needs to compile again, with unchanged behaviour: one attempt, and 400, 409 and 422 treated the same as before.

Each atomic RH call hands the shared helper `_atomicHttp`, a route, the input (or a fresh default DTO), and then `maxAttempts: 1` and `alreadyAppliedStatusCodes: new[] { 400, 409, 422 }` as named arguments. The hoja-de-producción client calls the same kind of helper but names the array `deterministicFailureStatusCodes`. Two different names for what is probably the same parameter means at least one call site no longer binds to the helper's current signature. Any rename on the helper side breaks callers like these. I plan to pass both values by position, so these calls no longer depend on the parameter name. The other option is to pick one name and update every caller to it, but that ties each call to whatever the helper calls it next.

Positional passing only works if the helper still takes the attempt count fourth and the status-code array fifth. I still need to check that, and to make sure no optional parameter sits between them. If one did, the array could land in the wrong slot, or the code might fail to compile. Tests should cover save, batch save and state change. Each should make exactly one attempt and treat 400, 409 and 422 the same as before.